When the machine's locale uses a comma as the decimal separator, for example German or French, LDraw coordinates like "1.5" are parsed wrongly. Models then load with distorted geometry. LDraw files always use a period, so parsing should give the same result whatever the system locale.

Right now parseFloat calls float.Parse with NumberStyles.Float | NumberStyles.AllowThousands and no format provider. That means it uses the current culture. Under a culture whose decimal separator is a comma, the period in "1.5" is probably read as a group separator, because AllowThousands is on, so the value silently becomes 15. Some other strings may throw instead. The fallback double.Parse has the same problem, and if both throw the method returns 0.0f. The result is wrong values with no error.

The fix is to pass CultureInfo.InvariantCulture to both parse calls. Changing the thread's culture globally would be the other route, but it reaches well beyond this parser, so it isn't worth it. The rounding to precision stays as it is. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 and that scientific notation such as "1e-3" still works.